The Susanoo effect code names its layered shell, rim and aura passes with an unexplained "5" or "P5" suffix: the setup routine, the per-frame colour routine, the shell texture remap and its cache, the flow helper, the rim colour fields, the aura wisp rate and its accumulator. Nothing in the code says what the number means, and the comments have to repeat these names. The wanted outcome is that each of these gets a name saying what it does, with the comments updated to match. Behaviour and default values stay exactly as they are.

Today the component builds and drives a stack of extra passes over the body. There is a translucent shell with its own remapped texture and flow noise, an edge pass, a rim hull, inner and outer aura hulls, and a stream of aura wisps. The routines and fields behind this are called SetupP5, P5Colors, Chakra5, chakra5Cache, Living5, RimR5/RimG5/RimB5, WispRate5 and wispAcc5. The suffix carries no meaning you can read from the code. It is the only thing that tells Chakra5 apart from Chakra, and Living5 apart from Living. The doc comments lean on these names too ("the P5 layers", "SetupP5 must run before BuildArmsAura"), so a reader has to learn the label before the comment helps.

The fix I want is a rename only. The setup routine becomes SetupLayers and the per-frame colour routine becomes LayerColors, because together they set up and colour the layered passes. Chakra5 becomes ChakraShell, since only the shell sheets go through it, and its cache follows the same name. Living5 becomes LivingFlow, because it differs from Living by taking a flow-noise floor. The rim colour fields become HullRimR/G/B, since they tint the rim hull and the bare Rim prefix is already taken by RimIntensity and RimWidth. WispRate5 and wispAcc5 become AuraWispRate and auraWispAcc. I could just add comments that explain the suffix, but the names would stay opaque at every call site. Renaming removes the need for that explanation.

Every comment that names one of these gets the new name as well. That covers the ordering note in the build summary, the note that RimMaterial returning null makes the setup build rimMat through Hull, the remark that the colour routine resets hull offsets each frame, the EyeFlare note, and the Chakra comment that refers to the shell remap's normalisation. Where a comment says "the P5 layers" in prose, I use "the layered passes" instead.

Values and logic must not move. The defaults stay 0.22, 0.55 and 1 for the rim colour and 16 for the wisp rate. The cull and render queue settings around the shell stay as they are. The accumulator loop still subtracts 1 while the value is at least 1. I am leaving the warning text "MADARA_SUSANOO chakra5 remap" alone for now. It is a string, not an identifier, and changing it would break anyone grepping logs for it. Renaming it can be a separate, deliberate step.

The risky part is that several of the renamed members are public static: ChakraShell, HullRimR/G/B and AuraWispRate. A compile will catch any direct reference in other files. It will not catch anything that binds tuning fields by name, such as a config loader, a debug console or reflection. I still need to search the project for the old names as strings, both quoted and in any settings keys. AuraParts's comment also mentions the colour routine testing bit 4, so that comment gets the new name too.

To verify, a clean build should show nothing left under the old identifiers. A search for "P5", "Chakra5", "Living5", "RimR5" and "WispRate5" should turn up only the kept log string. At runtime the Susanoo should look the same as before. The shell, edge, rim and aura layers should keep their colours and queues, and the wisp emit rate should be unchanged for the same density, distance and phase. If any tuning path sets these fields by name, a check that it still takes effect would pin down the one thing the compiler cannot.